The item-drop code in this file names its roll variable `hp_up`, but that roll picks any powerup type, not only an HP restore. The name is misleading when reading the drop rules. Another file uses `atari` for the same roll and `item_set` for the slot flag, so the two places read differently. Rename the roll so both files match, with drop behaviour left exactly as it is.

The roll `random.Next(7)` is stored in `hp_up`. It is then adjusted: a 3 becomes 5 when hp equals hpmax, a 5 is rerolled into 0–2 when sgu is 2, and a 6 becomes 5 when shot_powerup is at least 20 and sgu is below 2. The switch then treats 4 and 6 as no drop, and every other value is written into `powerup_syurui[p]`. So the value is really a drop-type selector, and `hp_up` suggests it only matters for HP. The other file's drop code names the same roll `atari` and is also renaming its slot flag from `go2` to `item_set`, which this file already uses. Renaming to `atari` is the smallest way to make the two consistent.

This is a pure rename. Every read and write in the block has to change together: the declaration, the three adjustment checks and their assignments, the switch, and the store into `powerup_syurui`. Missing one would fail to compile, not change behaviour. No new test logic is needed beyond confirming the drop distribution and slot filling are unchanged.